When a focus component is disabled or deactivated while its registration coroutine is still waiting, the focus manager's updates stay blocked for good, so focus navigation freezes. Disabling mid-registration should leave the manager able to update again.

The registration coroutine sets FocusManager.Ins.CanUpdate to false, waits two frames, calls FindRoot, and then calls Register, which sets CanUpdate back to true. The existing comment already notes that deactivating the GameObject during the wait stops the coroutine before that point. When that happens, nothing restores CanUpdate. OnDisable only calls UnRegister, so the manager stays frozen. I want to track whether the component is inside that wait window, and undo the block in OnDisable when it is.

I'm using a per-instance bool that is set right after CanUpdate is cleared and cleared right before FindRoot. OnDisable checks it, resets it, and sets CanUpdate back to true. Resetting it matters, because if the component is re-enabled the coroutine probably restarts and sets it again. The alternative is to make OnDisable always set CanUpdate to true. That could unblock the manager while another component's registration is still pending. This way only the component that blocked updates releases them.

There is an edge case. If two components register at once, the flag doesn't count nested blocks, so one of them disabling still re-enables updates early. That needs a look later. A test should disable a component between the two yields and assert that CanUpdate is true afterward. It should also check that a normal, uninterrupted registration still ends with updates enabled.